The in-app purchase and test-consume flows hand anonymous inline callbacks to Store, and the chapter being bought exists only as a value captured inside the purchase callback. I want both result handlers to be ordinary methods on the IAB component, with the chapter being bought held by the component itself. The handlers should stay easy to read and reuse, and the existing unlock, menu and logging behaviour must not change.

Right now purchaseProduct passes Store.purchase a lambda that captures _chapter. On success it calls GameSettings.i.saveChapterUnlockedIAB with that chapter, then Menu2.i.setSuccesfullyPurchased and Menu2.i.IAB_chapterPurchased. On failure it forwards the message to Menu2.i.setIABStatusMsg. consumeProductChapter3Test passes Store.consume a lambda that only logs the outcome. Turning these into named instance methods, onPurchased and onConsumed, gives each result path a clear home and removes closures from the purchase flow. Since the purchase handler can no longer capture _chapter, I keep it in a purchasingChapter field that purchaseProduct sets just before calling Store.purchase. Both handlers keep the (bool, string) shape the lambdas had, so they should still fit Store's callback type, though Store is probably being adjusted alongside this and needs a look.

The new edge case comes from the field. If a second purchaseProduct call lands before the first callback returns, the stored chapter is overwritten and the wrong chapter could be unlocked. I need to check whether Store or the menu already blocks overlapping purchases. A test should confirm that a successful purchase unlocks exactly the requested chapter and fires both Menu2 calls. It should confirm that a failure only shows the status message, and that consume still logs either "done" or the error text.